Clicking the transaction-number label to open the price calculator crashes the register window when the currency fee or quantity box holds text that cannot be parsed as a number. The click should report the problem through the application's usual error handling and leave the window open.

Right now lblTransactionNumber_MouseLeftButtonUp parses txtcurrencyfee.Text with double.Parse. An empty box counts as 0, but any other non-numeric input throws a FormatException. The quantity is parsed the same way once thousands separators are stripped. Then a calculator window opens, and its untiArzPrice is written back into txtcurrencyfee. Nothing inside the handler catches errors, so a bad entry escapes the mouse event and probably takes the window down.

I could validate each box with double.TryParse and show a message. But the project already routes errors through SharedDLL.ClassExceptions.exeption(ex, ""), so I'll wrap the whole handler body in try/catch and pass any exception there. That also covers failures while building or showing the calculator window. On error, txtcurrencyfee keeps its current value because the write-back is skipped. A test should type a non-numeric fee, click the label, and confirm the exception handler gets the error, no calculator opens, and the fee box is unchanged.